When text is spoken for the first time, two Google TTS engines start up, and the German locale is set only on the engine that never actually speaks. Speech should come from a single engine set to German, with no stray engines left running.

Right now, when `speaker` is null, the code builds a locale from "de_DE" and "DEU", then creates two TextToSpeech instances. It stores one in `VariablenPublic.TextToSpeak`, which is the engine used for Speak and Stop. The other goes into `speaker`, and only that one gets `SetLanguage`. So the engine that speaks never receives the German locale. Each of these engines also binds to the TTS service. A new global engine overwrites the old one without shutting it down, so the old engine is left behind.

I'll create one engine, shut down the previous global one if it exists, and point `speaker` at the new instance so the locale lands where speech happens. I'll also switch the locale to the plain ("de", "DE") language/country pair instead of the odd "de_DE"/"DEU" form. One catch remains: `SetLanguage` is called right after construction, before the engine may be ready. The OnInit callback in the rest of the class probably needs a look too.